Every test that needs the Game scene spells out the same long launch script by hand: choosing the language, entering as a guest or logging in as the admin, clicking Go on the first event, filling in the badge and leaving the dressing room. The copies have already started to drift apart. I want one shared way for tests to reach the welcome step and the game, so each test states only what makes it different.

Right now each test class's ToGame or Start helper rebuilds the script through `Launching.Play`. The admin path (clicking _buttonLogIn, typing admin@zmeet.example and admin-pass, then the ProfilePhotoScreen) appears in several of them. The Timer tests pass the email and password as parameters, while the others hard-code them. The drone tests also tuck `_toggleEvents` into the admin's welcome step. Because the pieces are copied, a change to a screen path or a wait has to be made in many places.

I'll give `Launching` two chainable steps. `Welcome(asAdmin)` covers the language and the guest or admin entry. `Go(scene, name, wait)` plays the caller's scene lines first, because the add and set setup has to happen before the event is entered. It then clicks the first event's Go, fills in the badge and leaves the dressing room. A null `name` skips typing the name, and `wait` defaults to 16 seconds. Anything that must run between the two steps, such as the models' ResetData calls, can still go between them.

The Timer helper becomes `ToGame(bool asAdmin)`, since only the admin account is used. The drone helper moves its events toggle into the scene lines, but only when `asAdmin` is set. The drone test clicked `{Room}_buttonNext` rather than the DressingRoomScreen path, so I need to check that this is the same button. The existing tests, for example the one waiting on PhotonNetwork.InRoom and the one asserting GameplayScreen is shown, should still pass unchanged.